The tendency bar drawing code is hard to read because several local names say the opposite of what they hold. In the vertical tendency bar, the value named as a centre X is really the Y of the horizontal centre line. In the horizontal bar, the value named as a centre Y is really an X. Other names are vague or mistyped: a paint called `p`, a "RenderTest" string, and a "middle" maximum that holds the predicted-point offset. I want names that match their meaning, so the geometry can be checked and changed safely. Rendering must stay exactly the same.

In `DrawVerticalTendencyBar` the centre value is computed as `canvasHeight * 0.5f`. It is passed as both y arguments of `DrawLine`, which draws the horizontal line. It is the base from which every Y position is measured (`m_backY`, `m_frontY`, `m_middleY`, `m_middleBackY`, the predicted point's Y values) and it feeds the `scale` calculation. The code still calls it `currentCenterBarX`. `DrawHorizontalTendencyBar` has the mirror problem. There the value is `canvasWidth * 0.5f`, used as the x of the vertical line and the base for `m_backX`, `m_frontX`, `m_middleX` and the others, yet it is named `currentCenterBarY`. Anyone comparing the two methods has to translate each name in their head. That is where sign or axis mistakes would creep in, most of all in the horizontal bar, where the offset is added rather than subtracted.

The cause is only naming. The arithmetic is already right for each orientation, so I will rename and leave every expression alone. I could instead have changed the computation to match the names. That would flip the bars, which is wrong. So I swap the names: `currentCenterBarY` in the vertical method and `currentCenterBarX` in the horizontal one. Because each name is local to its own method, swapping them across the two methods causes no clash. I still need to change every use inside a method together, or one half would refer to the other axis.

A few smaller names get the same treatment while I am here. The stroke paint `p` in both methods becomes `centerLinePaint`, since it only draws the centre line. `tendencyBackRenderTest` is a slip for "Rendered text", so it becomes `tendencyBackRenderedText` to match `tendencyFrontRenderedText`. Its `MeasureText` and `DrawText` uses change with it. In `CalculateMaxOffset`, `maxOffsetMiddle` holds the absolute value of `OffsetPredictedPoint`, not a middle offset, so it becomes `maxOffsetPredictedPoint`. The nearby comment already talks about the predicted point, so the new name matches it.

The same pass goes through the neighbouring drawing classes in this namespace. In the tolerance circle, the value called `diameter` is half the radius and `diameterOfCircle` is the radius passed to `DrawCircle`. Those become `halfRadius` and `circleRadius`, and `style` becomes `paint`. In the roll bar, a paint named `black` is a translucent gray. The arc end points `leftbottom`, `leftinner`, `rightbottom` and `rightbottompart2` become names for the zero and angle points on the inner and outer radii. In the axis scale drawing, `scale2` and the label points `pos`, `posd`, `post` and `pose` get names that say what they are. None of this touches a value or a call order.

Edge cases are about not slipping while renaming. I must not rename the field `m_scale` in the horizontal method or the local `scale` in the vertical one. The fallback branches set a position straight to the centre value, so those must keep pointing at the same local after the rename. The comments that give worked numbers, such as the 88.5 scale example, stay valid because the formulas do not change.

For testing, the goal is no change in output. Any existing rendering or snapshot tests for both bar orientations should pass untouched. It is worth checking one model with all offsets set and one with only the fallbacks, in both vertical and horizontal form, and confirming that the end points and the drawn images are the same as before. A clean build also confirms that no old name is left behind.